This return-stage form still uses the old EllaFen-era names for the shared desktop VITA indicator, the web-service client class, and the service binding, remote address and credential settings in NorsaVo.TalviRel. Those names no longer match the JALVOTIX Pro naming that the rest of the application is moving to, so the form is out of step with its callers. The designer field for the components container also has an invalid type. The form should build against the current shared names, and its connection test and stage-info update should behave exactly as they do today.

Today the form decides whether to push return-stage details to the central service with one condition. It proceeds when `gintEllaFenDesktopVITAInd` is 1 and `CheckInternetConnection(false)` passes, or when that indicator is 0. It then also needs `gblnIsProDemoVersion` to be false. When `gblnUseDskServiceInd` is false, it builds an `EllaFenWebServiceClient` from `ELLAFENBinding` and `ELLAFENRemoteAddres`. It sets the username and password from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, calls `TestingConnection`, and then, in a second block, calls `UpdateProReturnStageInfo` with the encrypted XML, closing the client each time.

The problem is naming, not behaviour. The shared `BraneNo` members this form relies on are being aligned with the JALVOTIX Pro / OLTPRO naming. The sibling forms are being moved to `gintJALVOTIXProDesktopVITAInd`, `JALVOTIXProWebServiceClient`, `OLTPROBinding`, `OLTPRORemoteAddres`, `OLTPROWebServiceUN` and `OLTPROWebServicePW`, so this form's old references have to follow. There is a second, separate defect in the designer section. The `components` field is declared as `System.Windows.Forms.IContainer`, but WinForms has no such type; the container interface lives in `System.ComponentModel`. I'll correct that declaration while I'm in the file.

I'm doing a straight rename at each use site rather than adding local aliases or wrapper properties that map old names to new ones. Aliases would keep two vocabularies alive and hide where the service client is really configured. Every call site already follows the same inline pattern: construct the client, set credentials, call, close. A mechanical substitution keeps that pattern readable and consistent with the sibling forms. I'm not pulling the repeated client setup into a helper here either. That would be a reasonable cleanup, but it belongs in its own change so this one stays a pure rename.

The condition has to keep its exact shape. An indicator value of 1 still requires the internet check, 0 still proceeds unconditionally, and any other value still skips the central update. The demo-version guard, the `ApplicationBusyThread` setup, the `InvokeOperationContract` branch taken when `gblnUseDskServiceInd` is true, and the `JALVOTIXEncryptDecrypt.EncryptData` call with `JALVOTIXEncryptPassword` all stay as they are. The `OLTPRO` prefix on the binding and credential settings differs from the `JALVOTIXPro` prefix on the client class and indicator. I'll use the names exactly as the other forms use them, and I'll check them against the shared library rather than assuming the prefixes are meant to match.

Other forms in `NorsaVo.ELLAFEN` reference the same members and need the same substitution. Some are already being updated, including one that also switches its `using` directives from the `OLT` namespaces to the `JALVOTIX` ones. After this file, I still need to search the project for any remaining `gintEllaFenDesktopVITAInd`, `EllaFenWebServiceClient` or `ELLAFEN*` setting references. I should also check whether any other designer file carries the same invalid `IContainer` declaration.

The main check is that the form compiles against the current shared library. Beyond that, a test should confirm that with `gblnUseDskServiceInd` false, the web client is created from the OLTPRO binding and address and sent the OLTPRO credentials, and that `TestingConnection` and then `UpdateProReturnStageInfo` are called in order. It should also cover the gating: with the indicator at 0 the update is attempted, with the indicator at 1 and no connection it is not, and in the demo version nothing is sent at all.